The slow and fast horizontal axis speeds are hard-coded as 0.5 and 1 in the touch controller, and the same literals are repeated separately in the keyboard axis filter. If someone tunes one of them, the input methods quietly drift apart. These two speeds should be defined once and shared by both input paths, so keyboard and touch move at matching speeds.

In TouchControllerInfo, the axis handling takes the absolute value of axisX. At or below m_MinSpeedPosition it uses a local minSpeed of 0.5f, and at or above m_MaxSpeedPosition it uses a local maxSpeed of 1f. Between the two it interpolates linearly, then reapplies the sign. KeyboardAxisFilter writes the same 0.5f and 1 literals for its first-press and repeat cases. Nothing ties the two files together, so a tweak in one would not reach the other. The extra locals minSpeedPos and maxSpeedPos only copy the fields and add noise.

I'll put INPUT_AXIS_VALUE_SLOW and INPUT_AXIS_VALUE_FAST on ControllerInfo. Both files can then refer to them: the touch class inherits them, and the keyboard filter qualifies them. I'll keep the current values so behaviour does not change. I'm not moving m_MinSpeedPosition and m_MaxSpeedPosition, because those are specific to touch. The division still assumes the two positions differ, and that is unchanged. A test should check that touch input at or below the minimum position gives exactly the slow value, at or above the maximum gives the fast value, and a midpoint gives their average, with the sign kept.